The status line in Host builds its effects list with an inline query over World.objects for names ending in "(Clone)". The tests in JobTests keep their own private copy of that same query. The two can drift apart, so tests may end up checking something other than what the status line reports. The aim is one shared way to list effect clones, used by both. The skin and button parts of the status line are also repetitive and could be tidied while doing this.

Today the status string's effects segment runs a LINQ query inline: filter World.objects by names ending in "(Clone)", then project the names. JobTests has a private Clones() that runs the identical filter and returns an array. The tests use it to check that snow makes one "snow(Clone)", that no clone appears when the model is inactive, and that a star effect is gone after five seconds. Because the test helper is a copy and not the status line's own logic, a change to how clones are found in one place would not reach the other. I'll move the query into a public static Clones() on Host that returns string[]. The status string can pass it to string.Join, and the tests can call Host.Clones(). Making it static fits, since it reads only the static World.objects and needs no instance.

While editing that expression, I'll rewrite the skin and buttons segments. Each will build a small array (loadT1..3, Skin1..3Button) and Select through Size, in place of spelling out three calls. The output stays the same: space-separated, in the same order. The order of the clone names is still whatever World.objects yields. The existing test assertions, now pointing at Host.Clones(), already cover the snow, star and inactive-model cases. No new test seems needed beyond making sure they still pass.